The selection list on the general retrieval form shows, for every selected record, a third column that joins all of that record's sub-selection values. The list should show only the record code and its item name, so the view stays compact and stops repeating sub-selection detail.

The method that refills lvwSelect clears the list and walks sRecSelect from 1 to 999. For each non-empty entry it loops ny from 1 to 99 over sSubSelect, concatenating every non-empty value with a trailing space. It then adds a row holding the record code, a subitem from ItemName, and a second subitem holding that concatenated string. The goal is to drop that third column. The simplest change is to remove the inner loop and the last SubItems.Add, so each row keeps exactly the code and name.

Blanking the string or hiding the column would still run 99 lookups per record for nothing. If the ListView has a column header defined for the values, probably in the designer, it needs removing too, or it will sit empty. Any code that reads SubItems(2) from lvwSelect rows also needs a look, since that index will no longer exist. A test should check that each row has exactly two cells, code and item name, and that records with sub-selections show no third cell.